The material and block archive export still refers to archive kinds by their old names, so it no longer fits the model's archive types now that the model writes its own record. Exporting a master surface or a block should keep producing the same kind of archive, and the model should go back to an ordinary document afterwards.

Today this exporter temporarily tags the model before serializing it. For a master material it sets model.archiveType to ArchiveType.eMaterialArchive and stores the material in archiveMasterSurface. For a block it sets eBlockArchive and stores the block in archiveBlock. After writing, it resets the type to eNormalArchive and clears archiveMasterSurface. The model side now has its own writeObject, which writes the full table set or only the tables that a block, material, parts or selection archive needs. So the archive kinds it branches on are being renamed to MasterSurface, Block and Document, and these references have to follow or the file will not build.

I am keeping the same pattern of setting the kind before writing and resetting it after, and I am not moving that into the model. The change is a direct one-to-one rename, so the written bytes should stay the same. Other places that read or set archiveType probably need the same rename and still need checking. A test should export a material and a block and confirm that each reads back as the right archive kind, and that the model's archiveType is Document once the export finishes.